The list view helper in the PocketPC toolkit has a private constant whose name misspells "Extreme" as "Extrem". It sets the right-click bad-zone percentage. The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must not change.

The constant ExtremRightMouseClickBadZonePercentage sits next to NearRightMouseClickBadZonePercentage and holds 0.03. In the click-targeting logic, one branch multiplies bounds.Width by it to get badZone before the path to the target is found. The misspelling makes it awkward to grep for and looks sloppy beside its correctly spelled neighbour. This is part of a wider naming cleanup that also covers valueNameName parameters, crow/newrow locals and a GetCurrenListViewIndex entry point elsewhere.

The constant is private, so I only need to rename the declaration and its one use in the else branch together. No callers outside the class can depend on it. The value 0.03 and the branch logic stay exactly as they are. I keep the Near constant untouched. No new test is needed beyond a successful build, since a missed reference would fail to compile. Existing click-placement behaviour should be unchanged.